On the filter change page, entering a wrong password and pressing Filtrar shows no message in the browser. "A senha está incorreta" appears for a moment at most and is then blanked. The web test still passes because it sends a plain full-page post, which is not what the browser sends. The wrong-password message should stay visible after the button's partial update. The test should also post the way the browser does, so it catches this bug and any regression.

Today `Navegador` only does full form posts. `Envia` collects the page's fields, sets `__EVENTTARGET` from `Nome(evento)`, adds the given fields, and calls `Abre`. `Abre` sends them as url-encoded POST data. The server then renders the whole page, so `Texto("lblResposta")` finds the message and the test passes. The browser instead sends an asynchronous postback through the script manager. The page-side reason the message vanishes is probably how updResposta and updPagina render together in that case: updResposta is sent on its own, and then updPagina's copy of it comes later and blanks it. I will make updResposta conditional so it is only written as part of updPagina.

The test client must be able to reproduce this, or the fix cannot be checked. I will add an opt-in `Parcial` switch instead of changing the default, so the other tests keep posting as before. With `Parcial` on, `Abre` adds the `X-MicrosoftAjax: Delta=true` header. `Envia` also sends the script manager field, with the value "manager|target", and sends `__ASYNCPOST=true`. I assume the control is named ScriptManager1 and goes through `Nome`; that still needs a look against the page markup.

The reply is then a delta list of panels, not an HTML page. The browser applies the panels in order, so the last `|updatePanel|` segment is what stays on screen. The test should assert that the message appears after the last occurrence of that marker. A check that only searches the whole response would pass even while the bug is present. After a partial post, `Html` no longer holds a form with hidden fields to post back. So I turn `Parcial` off and reload the page at `Endereco` before the correct-password post. That post should still redirect to pgSobreAviso.